In ObjectJump, the `OnJump` method builds the squash-and-stretch bounce sequence using two locals with vague names. `v` holds the starting scale, and `value` is the running insert time on the sequence. Reading the method, you have to trace each use to learn what they mean. The comments describe the same timeline as "value" in one place and "the offset" in another. I want the method to read clearly, with names and comments that say what these quantities are. The bounce must look and time exactly as it does now.

`OnJump` creates a DOTween `Sequence`, captures `transform.localScale` into `v`, and sets a `speed` factor of 1.5f. It then places six pairs of `DOScaleX` and `DOScaleY` tweens on the sequence with `Insert`. Each pair targets a multiple of `v.x` or `v.y`. A float called `value` starts at 0 and is advanced after every step but the last by that step's base duration times `speed`, except after the second step, which lasts 0.11 but advances 0.10. So `value` is a position on the sequence timeline in seconds. It is not a scale value or a generic number, as the name suggests.

That naming is the whole problem. `v` and `value` say nothing about their role, and `value` sits right next to scale multipliers, so it reads like one of them. The comments make it worse. The first comment says the X tween is inserted "at value". A later comment calls the same quantity "the offset". Someone tuning the bounce has to work out that these are the same thing.

I'm renaming `v` to `scale` and `value` to `time`, and rewording both comments to use "time". I considered going further. The six blocks could become a table of multipliers and durations driven by a loop, or the explicit offsets could become `Append`/`Join` calls. Both are tempting, but both put the timing at risk. The first Y tween is inserted at a literal 0f rather than the running time, and the third step overlaps the second because time advances 0.10 while the second step lasts 0.11. Those details are easy to lose in a restructure. A rename keeps every `Insert` offset, duration and multiplier exactly as it is. Behavior is unchanged by construction.

The edge cases are textual. Every use of both locals must be renamed, including the `+=` lines, or the method won't compile. The comments must not keep saying "value" or "offset" for the timeline. `scale` doesn't clash with anything in the method: the methods are `DOScaleX`/`DOScaleY` and the property is `localScale`, so the name is unambiguous. Both are locals, so nothing outside `OnJump` refers to them and no other code needs to change. The overall-duration comment stays where it is; I'm not retuning anything.

A test, if one exists or gets written, should check that the behavior is the same before and after. It should check the returned sequence's total duration, and that after completion the transform's scale equals the starting scale. Ideally it also checks the scale at a few intermediate times, such as just after the first step ends, where Y should be 0.8 of the original.